In the Colossal.UI resource request handling, several local variables have vague names. The parsed mipBias query value is called `val`, and both the stream copy buffer and the encoded data-URI bytes are called `arr`. When reading these branches it is hard to tell what each value holds. I'd like these locals renamed so their purpose is obvious at a glance, with no change in behavior for texture, stream or data-URI requests.

The texture branch parses the query with `new UrlQuery(requestData.UriBuilder.Query).Read("mipBias", out int val)` and assigns the result to `mipBias`. The stream branch allocates an 8192-byte `arr`, reads into it in a loop, and `Marshal.Copy`s each chunk to `ptr`, advancing by `len`. The data-URI branch encodes the original URI string into another `arr`, requests that much space, and copies it over. The name `arr` means a reusable chunk buffer in one place and the complete payload in the other, and `val` says nothing about which query key it came from. That is the readability problem.

I'll rename `val` to `queryMipBias`, so it doesn't blur with the outer `mipBias` it overrides. The stream chunk becomes `buffer` and the encoded URI becomes `data`. Each rename stays inside its own block. I have to catch every use within that block: the `Read` call, `Length` and `Marshal.Copy` arguments, and the assignment. A missed reference would either fail to compile or, worse, bind to something else in scope. I should check that none of the new names already exists as an outer local or field there. Otherwise this is a pure rename. The condition that tests `uriBuilder.Query` while parsing `requestData.UriBuilder.Query` stays as it is. Behavior must not change, so existing tests should pass. If I add one, it should confirm that a `mipBias` query value still reaches `GetUserImageData`, and that stream and data-URI responses still come back byte-for-byte identical.